Several parts of the game are not modelled faithfully by the test scene, so the job tests cannot check them. Buying a building should show its smoke effect, which should then go away, and a rebirth should leave a fresh one in place; today the building's smoke message reaches nothing. Pressing Buy on a greyed-out shop row should show "Not enough!" and buy nothing. The gold-horn skill should multiply the horns from the login bonus and from videos. The "frames" script command should accept a custom time step. The job tests should cover all of this.

In the scene the tests build, each building's "Build" object has a "SmokeEffectGrp" child, but it is a bare object. When buildManager broadcasts SetActive on a purchase, no component handles it. The harness probably logs that as "has no receiver", and the building-purchase job never notices that the smoke is missing. I want the smoke to be a real component: a renderer that stays hidden until the message arrives, then shows and destroys itself after its playTime. The scene helper that builds a base also has to attach the smoke before the base becomes a prefab. Otherwise the cloned BuildBase1 has no smoke to find.

In the build-menu job I resolve "Planet/BuildBase1(Clone)/Build" once, right after the purchase, and keep the transform. That lets me check that the smoke's MeshRenderer is enabled straight away. Later in the same job I check that build.Find("SmokeEffectGrp") is null, because the effect has removed itself, and that the log has no "has no receiver" line. The existing check that the lit MeshRenderer is on reuses the same transform instead of resolving the path again. In the rebirth job I also check that BuildBase0's Build has a SmokeEffectGrp carrying a SmokeEffect component again. TenseiReset should put a new one in place, and the next purchase depends on it.

The grey row needs attention too. In the real UI, a grey image covers the button, so a click reaches the cover's CreateTarineText and not Buy. The Press helper currently sends Buy no matter what, so a test could buy a building the player could not afford. With Press redirecting Buy on a grey row, I can press "2 Buy" while row 2 is grey. That should leave Builds.GetLevel(2) at 0 and put exactly one "NotText(Clone)" under the Canvas. I do this before the "1 Buy" press so the sheep count is still where the existing assertions expect it.

For the gold horn, AdsSheep currently pays its reward count as a fixed number and ignores any GOLD_HORN skill. I want to look up the skill by type, the same way GetTvLevel already finds the TV skill, and multiply by its value, rounding down. The login minimum, the SNS range and the video reward all go through that multiplier. A new Job08 sets skillInfo[21].level to 1 for the 2x level and closes the opening panel. Per the plan, the login bonus should then give 6 horns instead of 3. After pressing "Canvas/AdsSheep TapAdsSheep", the total should be 16, since the video pays 10 instead of 5. Index 21 has to be the gold-horn skill in the scene setup; I should confirm that.

The trophy job also gets a check that row 2 shows its mark. The scene now marks the first hand as already first-bought, which should probably make that trophy claimable at the start. I should verify that this mark really comes from that change and not from something else. Separately, a RuleTests case cleared the gold horns by buying skill 1. With the multiplier in place, that purchase is better swapped for a direct AddGoldHornNum, so the case no longer depends on the skill.

Finally, the "frames" command gains an optional time step. The sheep-respawn job currently calls Host.Frame(60f) directly and then Commands.Frames(1). I will write it as p.Run("frames 1 60", "frames 1"), so the script path with a step is exercised and the sound and flock assertions still see one 60-second frame followed by a normal one.